When printing an invoice or list fails, the caller gets only code 5011 with an empty message, so there is no way to tell why it failed. The failure should carry the device's own explanation, such as a missing invoice or an e-invoice that cannot be printed.

At present PrintInv calls card.Print with the invoice's TypeCode, Number and billType. It sets Code to 5001 on success and 5011 on failure, and always sets Message to null. A failed print therefore discards whatever the tax card reported. The card object exposes RetMsg, which other operations probably already rely on for their messages. Here I only need to copy RetMsg into Message when Code is 5011, keep Message null on success, and update the doc comment to say so. I would rather reuse the device's wording than map codes to strings of my own, because the card distinguishes cases that a single code cannot.

Tests should cover two failures. The first prints a number that is not in the disk, queried first, and expects the message "税盘中没有此发票：" followed by the type code, "-" and the number. The second prints an e-invoice that is still awaiting signature and expects "电子发票不能打印". The existing success case should still give 5001.